The end-to-end save tests stop short. The fireplace test rests, finds the day in the load window and loads it, but only checks where the hero stands. It does not check that the party and its hit points come back, or that Continue (the slot's latest save) loads the same day and marks the slot as no longer new. The save-slot window test covers renaming but not removing a slot. These behaviours are checked only by lower-level tests that call the data manager directly. They should be pinned down through the real game flow, so the lower-level duplicates can go.

Right now the fireplace test goes to the title and rests. It runs until the day's zip exists and `DataManager.saving_to_disk` is false, then asserts that `VariableIndex.LastFireplace` holds the day. It takes the listed entry from a `Window_SaveFiles_Days`, moves the player to 48,48, loads, and asserts the player's y is back at `stop`. That proves the position round-trips and nothing else. Party contents, actor state and the day -1 path that Continue uses are covered only by a lower-level test built on a synthetic `new_game` and `variables[5]`. I want that coverage on the save the fireplace actually writes.

Before loading, I'll record the hero as `GameLogic.parties[0].battle_actors[0]` and knock its hp down to 1. After loading, the party should be exactly that one hero and its hp should equal `mhp`. Resting probably leaves the hero at full health when the save is written, so full hp after the load shows the saved actor came back, not the one I just damaged.

For Continue, I'll reuse `LastFireplace` as the marker instead of an arbitrary variable. I'll set it to -1, which cannot be a real day, call `try_load_day_from_file` with day -1 and a null filename, and expect the day to reappear. Then I'll run `update_saved_games` and assert the "Rest" slot's `newPlayer` is false. I select the slot by name with `Single`, because the title screen may list other slots and I can't rely on there being only one.

In the slot-window test, after the rename to Dora, I'll find Dora's panel in the window's `playerSlotPanels` and call its `remove_pressed` with the panel's info. I filter with `info?.name` because empty panels carry no info. I have to read the folder from `GetMainDirectory` before removing, since the info is gone afterwards. The comment calls the remove "confirmed". I still need to check whether `remove_pressed` goes straight to removal or expects a confirmation step I have to drive first.

After the remove, the test should pin down three things: the slot is gone from `DataBase.playerInfos`, it is gone from the window's panels, and its folder no longer exists on disk. Renaming both test methods to say what they now cover keeps their names honest. With this in place, the data-manager tests for a day save loading back and for rename and remove become redundant and can go. The behaviour itself doesn't change; only where it is tested.